Several places in the crypto provider and helper code carry redundant casts: pointers routed through void*, enum/const values cast to int, and objects cast with as before an is-pattern. They add noise and hide the real types. The code should express the same operations without these unnecessary conversions, behaviour unchanged.

In this file the key provider info buffer is pinned with fixed and the byte pointer is converted to IntPtr by way of (void*) before Marshal.PtrToStructure reads a CRYPT_KEY_PROV_INFO out of it and pulls pwszContainerName. C# already converts any pointer type to IntPtr explicitly, so the detour through void* does nothing; dropping it leaves the same address and the same pinning scope. The surrounding logic, including the empty-name check afterwards, stays as it is.

The same kind of cleanup belongs in the other files: the (void*) hops before typed pointer casts on allocated heap blocks, the int casts on CommonConst values passed to native calls (which only compiles if those constants already have the parameter types, worth confirming), pointer casts that merely restate the element type in the chain walk, and as-casts wrapped around is-patterns. None of it should change behaviour, so existing tests that read the container name and build requests should pass unchanged.